Two behaviours of the author view need to be guaranteed. First, discarding all pending changes in the author table must also undo pending deletions. After a discard, no row should still be flagged as modified or deleted, and the store file must stay untouched. Second, when the chosen service holds exactly one author, the view should select that author on its own and announce the selection to listeners. Without this, users must click the only entry before anything downstream reacts.

The existing discard test caches an edit to smith and a status change for pbrown. It then discards smith's changes and checks that smith is no longer modified, then discards everything and checks that hasUpdates is false, pbrown's STATUS column is back to "Disabled", and the store file is byte-for-byte unchanged. A deletion is never cached, so nothing pins down whether a row marked DELETED by cacheDelete gets its flag cleared. I want to cache a delete of mjones alongside the others. After the full discard I then walk every row in table.Rows and assert that neither MODIFIED nor DELETED is still true. The flags are what the grid renders, so a stale DELETED flag would probably show a row as pending removal even though hasUpdates reports nothing. I still need to check that discardChanges really resets both flags and does not merely empty its internal cache.

For the single-author case, I build a store with TestStore.Write(2420), load it as XML, and drop the nodes whose externalId is mjones or pbrown. That leaves jsmith as the only author. I subscribe to AuthorSelected before assigning DataSource, then pump messages with Application.DoEvents so any deferred selection can run. I assert on the last raised event rather than the first, because earlier events could fire while the data loads.

Separately, the tree-view test should also pin the department node's caption, "Radiology [RAD]", next to the existing facility caption check.